The HUD controls test class contains a test about the global save, covering the "player rated the game" flag and unlocked game modes. It has nothing to do with HUD controls, and it leaves a real save behind for later tests. It should go so the class covers only HUD controls.

`RatingAndUnlockedModesAreKeptInTheGlobalSave` works on `GlobalPlayerData.S`. It sets `HasPlayerRatedGame`, unlocks `SURVIVAL2` twice to check there is no duplicate, calls `SaveData`, clears the fields, then checks that `LoadData` brings them back. At the end it clears the in-memory flag and list, but it never saves again. So the stored global save still says the game was rated and `SURVIVAL2` is unlocked. Any later test that loads global data probably sees that, and the result then depends on test order. If an assert fails partway through, even the in-memory cleanup is skipped.

I could move the test to a save-focused class and give it a real teardown. But the same cleanup is already dropping standalone tests elsewhere and folding the useful checks into existing flows, so I remove this one outright. The remaining tests in this class, such as the `group.Reposition()` layout check, stay as they are. I still need to check whether any other test relied on this one's save side effects. The remaining HUD tests should pass in any order without touching persistent data.